The M11 master screens for accounts have no automated tests: the account-item grid (frmKaikeiM with its bank-book follow-up frmKaikeiM2) and the account-name registration (frmKaikeiMeiM, also reached as A1 from the admin menu). A regression in how they save, validate, delete, rename items across tables or take a bank and branch from frmSelectBank would go unnoticed. I want tests that drive both screens the way a user does, with grid typing, function keys and the modal pickers. They should pin down the rows written, the messages shown and the renames carried into related tables.

MasterTests already drives screens through a small set of helpers. Start resets the data. Exec and Sql run SQL directly. Open(Of T) shows a form, Type writes a value into a named grid cell, and Press sends a function key. Dialogs takes a handler for modal forms and collects the message-box texts in Messages. Rows flattens a query into pipe-joined strings for comparison. The 同一通帳管理 test above follows this pattern, so the two M11 screens fit it without new infrastructure. They only need a few helpers of their own for the bank picker.

For frmKaikeiM I want one scenario that covers most of the save path. I seed 会計管理 with a 旧/旧/旧 row under code 1101 and type three rows. Then I retype row 1's code, first to "11a", then to the duplicate "1101", then back to "1102". These should produce "６ケタ以内の数字を指定してください(0)" and "登録済のコードです。別のコードを入力してください。" in that order. F12 opens frmKaikeiM2, and the handler sets the first 同一 cell to 同一通帳１ and closes the form. After the save I check four things. 会計科目マスタ should hold the three rows with 項１ numbered 1 and 2 by 項. The row whose 収支 I leave blank should come out as 収入, which is probably the grid's default and worth pinning. 同一通帳管理 should get one row per 項, the untouched one reading しない. 会計管理 should now carry the new 項/目/節 instead of 旧.

Deletion needs a second pass. I reopen the form, tick the check column, which I address by index 6 on row 1 (the 1102 row), then press F9 and then F12. That row should disappear and the other rows, including their bank-book choices, should survive. This time the Dialogs handler just closes frmKaikeiM2 so nothing changes there.

frmKaikeiMeiM is harder because frmSelectBank is modal and may itself raise message boxes. If I work it straight from the Dialogs handler, that probably runs before its modal loop is pumping, so its own boxes would not be answered. I therefore defer the work with BeginInvoke on the form (a Later helper). Pick sets the current row of its DgvEx1 and clicks CmdSelect, found by name through Controls.Find. Kubun tells me whether it is choosing a bank or a branch. I pick row 0 for the bank and row 1 for the branch, which with the seeded 銀行マスタ (0005 本店, 0005 駅前, 9900 ゆうちょ) should give 0005 三菱銀行 and branch 012 駅前. SeedBanks stays separate since other bank tests will likely want it.

The second scenario also covers validation and renaming. Typing code 1 on row 1 duplicates row 0 and must be refused with the 登録済 message, while 2 is accepted. Typing "12a" into kouzaNo must give "番号は数字のみ入力可能です。", and clearing it must be accepted. Renaming 一般会計 to 一般会計Ａ and saving should update 同一通帳管理 and also the 項 in the seeded 会計科目マスタ row. The 2 row keeps empty bank fields.

What the tests should pin down is exact. That means the ordered message lists, the full bank/branch columns including kana, and that renames propagate into the other tables rather than leaving stale 項 values. Asserting whole rows through Rows keeps each expectation readable in one line.